Scripts throughout the game reach shared systems through a global holder named `_S` with two- to four-letter members (`AU`, `PL`, `NUI`, `LVLS`, `SL`, `PC`, `LOC`, `ZL`, `IC`). Anyone reading the wheel-of-fortune screen, the player script, the menu or the train builder has to guess what each one means, and that slows every change and review. The shared holder and the members we use most should have descriptive names that are used the same way in every script. Gameplay, audio, saving, analytics and UI behaviour must stay exactly as they are.

`NUI_wheel_of_fortune` runs entirely through the global holder. `OnEnable` plays the throwing sound on `_S.AU` and, while `_S.PL.help.wof` is unset, queues the `kiwi_wof_start` line through `_S.NUI.call_plane_girl`. `Update` plays the start, click and hit sounds. On stopping it clears `_S.LVLS.start_from_wheel_of_fortune` and saves through `_S.SL`. Once the wheel settles it sets the help flag and saves it. The final block re-enables the bike, calls `_S.PC.prepare_shot`, advances the mission and hands out a megabomb, life or gun depending on `new_i`, with strings from `_S.LOC`. None of this logic is wrong. The trouble is that the names say nothing about what they are.

I'm renaming the holder to `GameState` and giving the abbreviated members readable names: `Audio`, `Player`, `MenuUi`, `Levels`, `SaveLoad`, `PhotoCam`, `Localization`, and in other scripts `ZoneLabels` and `InstanceContent`. I'm keeping `ANAL`, `POOL` and `cam_root_s` as they are for now. That keeps this pass to the names that cause the most confusion, so it stays easy to review. Those three can follow later without touching the same lines twice.

One option is to add the new names and leave `_S` behind as forwarding properties. I'm not doing that. Two spellings of every system would live side by side, new code would pick one at random, and the shim would likely never go away. A straight rename of the holder and its members means every caller must be updated. That is the point: the compiler will list every remaining caller that still needs it.

The edits have to be exact. I'm working member by member, not with a loose text substitution, because the prefixes overlap (`_S.PL` and `_S.PC` differ by one letter). `Player` as a member name must also not collide with the lowercase `player` class that `PL` refers to. C# is case-sensitive, so that should be fine, but I'll check it anywhere a script refers to the type directly. The same rename reaches `player`, `NUI_menu` and `mt05_train`, and probably many other scripts. Inside `NUI_menu` there are calls back into itself through the global, such as `call_plane_girl_str` calling `GameState.MenuUi.call_plane_girl`. I'm renaming those too and leaving them as global calls, so the change stays purely a rename. Any scene or prefab that reaches these systems by field name, not through code, still needs a look.

The order of side effects in the wheel has to stay untouched. The start-from flag is still cleared and saved when the player stops the wheel, before any reward. The miss analytics event still fires only while the help flag is unset. The help flag is still set and saved after the first result. The sector checks (1, 3 and 5 for a miss, 4 for the megabomb, 0 or 6 for a life, 2 for the gun) and the 45 passed to `add_addscore` stay as written.

For verification, the project should build with no reference to `_S` left anywhere. A play-mode check of the wheel should hit each branch. A miss should play `hit_null` and, on the first spin only, show the kiwi line and log "-miss-". A win should grant the matching reward and log the matching analytics name. After the first spin the help flag should persist across a reload. The player's crown, heroism and rating flows and the train build should behave as before.